The layout generator picks the wrong polygon side when no side is exactly perpendicular to the base edge. It should pick the side closest to perpendicular. Today it picks a side pointing roughly opposite to the edge, which can be nearly parallel, so generated layouts are built off a bad reference side.

GetMostPerpendicularPolygonSegmentToLine first looks for a segment whose direction has a dot product with lineDirection approximately equal to zero. If none exists, it falls back to ordering segments by the raw dot product and taking the first. That ranks the most negative value first, so a segment running nearly anti-parallel to the line (dot near -1) beats one that is almost perpendicular (dot near 0). The comment even says "lowest dot product", which is the bug stated as intent. For perpendicularity only the magnitude matters, because a side and its reverse are equally perpendicular.

The fix is to order by Math.Abs of the dot product, and to update the comment to match. The exact-zero path stays as it is. Ties between sides with equal magnitude still resolve by segment order through the stable OrderBy. A test should use a slightly skewed quadrilateral with no exactly perpendicular side and check that the returned segment is the near-perpendicular one, not the side opposite the base edge.